Several local variables in the game manager and the Catte AI code have names that do not describe what they hold. In the voice/reaction handling, the card being announced is called suaBaiMeCung, and the randomly picked other player who reacts is called kieuPlayer. The AI files have similar problems with names like pre, ds_ngu, super, maxCard and minPATKPath. This makes the card logic hard to follow and review. Rename these variables so each name says what it holds. Game behaviour must stay exactly the same.

In the hit-handling method of GameObjectManager, (hitCard.laBai + 4) % 52 is stored as suaBaiMeCung. That value is passed to GetVoiceAudio and checked with laBaiKeu-style rank logic (value / 4 == 12). It is simply the card that gets called out, so laBaiKeu fits. The player picked at random from nguoiChois after removing indexP, who then plays the KinhNgac reaction, is named kieuPlayer. That name suggests a kind of player, but the value is another player's index, so I'll call it nguoiChoiKhac. The waiting-too-long path near the NghiLau action uses the same pattern with the same misleading name. I'll rename it the same way for consistency, although there every index is added and nothing is removed.

This is purely a naming cleanup, so I'm touching only locals and one parameter. Method signatures, enums and the arithmetic stay as they are. The other files get the same treatment. The out lists from kiemTraU become quanBaiManh or quanBaiHon depending on the overload, super becomes nextTurn, GetName's maxCard parameter becomes laBai, and minPATKPath becomes minCard. Renaming the GetName parameter could break callers that use named arguments. A search for "maxCard:" would settle that.

Since logic doesn't change, the risk is an accidental shadowing clash or a missed occurrence. Each variable is scoped to its method block, so a build is the main check. A reasonable test confirms that the same hitCard and random seed still give the same voice clip and the same chosen reacting player. That pins down that the renames changed nothing observable.